The static service class for the VibraCHECK device puts interop marshalling annotations on the boolean results of its public members: the Conectado property and the Reset, FirmwareLoadInit, ReadLicencias, SetLicencia, ReadFirmwares, ReadFirmware and SetFirmware methods. Managed code calls these members directly, so the annotations do nothing and make the API look as if it were meant for native callers. Several entity files also import VCK.UDT.Service, which they probably do not use. I want both cleaned up without changing any behaviour seen by callers.

Each of these members returns a plain C# bool. The Conectado getter returns Module.m_Conectado and Reset returns Module.VckReset(). The request methods first do a zero-timeout WaitForSingleObject on m_RppEndEvent and then return true or false. They all carry a return-value MarshalAs(UnmanagedType.U1) attribute. That attribute only matters when a value crosses a native boundary, such as a COM-visible interface or a delegate handed to unmanaged code. A normal managed call ignores it. On these members it is noise, and it suggests a contract with native callers that the class does not seem to have.

I could keep the attributes and add a comment explaining them, or change the return types to byte so the one-byte intent is explicit. Both options keep a native-facing shape for no clear benefit, and the byte option would break every caller. Removing the attributes leaves every signature and body as it is. The one real risk is a member that is in fact exposed through COM or marshalled as a callback. Without the attribute, bool would marshal by default as a four-byte BOOL or a VARIANT_BOOL instead of a single byte. I still need to check that no such exposure exists before I drop them. I also need to check whether the file's InteropServices import is still needed for anything else.

The entity files that import VCK.UDT.Service probably reference nothing from that namespace, so I can drop those imports. The build will confirm it. For testing, a clean build with no new warnings is the main check. Existing callers should see identical true and false results from Reset, Conectado and the request methods, including the false path when the end event is not signalled.